Exporting the I2C master or slave log to CSV crashes or fails with an unhandled exception when the write fails, for example because the chosen file is open in another program, read-only, or on a full disk. A failed export should not take down the command. It should show a clear "Export failed" message with the reason in the status bar.

Today both export commands in I2cViewModel build the CSV in a StringBuilder and then call File.WriteAllText with the dialog's FileName. If that throws, for instance an IOException from a file locked by a spreadsheet, an UnauthorizedAccessException, or a full drive, nothing catches it. The exception escapes the command and the user gets no usable feedback. The write is the only step that touches the filesystem, so I wrap just that call and the success StatusText update in a try/catch. On failure I set StatusText to "Export failed: " plus the exception message. The success message then only appears when the write actually worked.

I am catching Exception rather than only IOException because the path and permission failures come as several different types, and the handling is the same for all of them. The SPI exports and the UART channel export have the same unguarded write, so they get the same treatment to keep the message text consistent. A test should export to a locked or read-only path and check that the command does not throw and that StatusText starts with "Export failed:". It should also check that a normal export still reports the entry count.